When a donor picks a purpose and sum on a donation card and goes on to pay, nothing charges them in the end. Picking a payment method only takes them back, and adding a new bank card at the gate does not pay either. Donations have no checkout screen, so the choice of method, or the card just added, should pay the chosen purpose and sum.

Today the donation frontend hands the chosen purpose and sum to the payment module, and a payment intent is set up with a DonationPaymentObject. Selecting a method calls OnSelectPaymentMethod and goes back, which suits an order, because a checkout screen then takes over. A donation has no such screen, and DonationPaymentObject.OnBankCardAdded is empty. So I put a static Pay helper on DonationFrontend. It returns early if the controller's EnsureCardAdded reports false, which probably means the card still has to be added on the gate's page. Otherwise it awaits PaymentIntent.Pay(). OnBankCardAdded then finishes the new-card path by calling PaymentIntent.Pay() itself.

The method-selection screen calls Pay through Task.Run, and only when the payment object is a DonationPaymentObject, so orders keep their present path. Pay must run at most once per choice, so the two paths should not both fire for one card. The test should add a new card at the gate, pay 5.00, and check that the server records purpose 2 with sum 5 for the user.